Several game dialogs have behaviours that nothing currently guards, so they could regress without anyone noticing. A game notice shown after a longer one should leave when its own time is up, while the longer notice stays for its full time. A course quiz resumed at a question already answered correctly should offer the way on to the next question. A page of the luxury room's reward dispatch history should show every record it holds, including the fifteenth. A luxury room with no event notices should open with an empty notice list. Each of these needs a test.

The tests in this class build a dialog's prefab by hand. Each one creates a root GameObject, attaches a UISystem, fills relatedGameObject with child objects in the order the dialog expects, then calls OnInit and DlgBase.OnDlgShow. The previous test ends by checking the activeSelf flags on those objects. None of the existing tests covers the four behaviours I care about here, so each one needs its own case. Nothing outside this test file changes.

Three of the four dialogs need the same setup: a RectTransform root named after mz_Name, children parented to that root, and an optional component on each child. I will put that in one static helper. It takes the dialog, an optional callback that rearranges the objects before loading, and a params array of component types, where null means the object gets no component. The callback is needed because some prefabs nest their parts. In the notice dialog the text sits inside its background, so a clone of the background carries the text with it. In the history dialog the row template holds four UITexts, which are wired into the WKPrivilegeRewardHistoryItem fields. The quiz dialog does not fit this helper. Each of its answer slots is a UIButton plus a UIItem whose relatedGameObject holds its own four marks, so I build that one inline.

For the notices, DlgWkMessage needs a TimerManager in the scene, probably because the timeouts run through it. I open a notice of 5 and then one of 2, both of type Normal. I find the shown notices as active children of the root that are not among the template objects, and read each one's UIText. Right after both are open I expect "long,short". After 180 ticks of 1/60, about three seconds, only "long" should remain. After 150 more ticks the total is past five seconds and nothing should be left. The first of these times sits between the two durations, so the test shows that each notice follows its own time, not the time of the newest notice or of the first one.

For the quiz, I swap in a CourseQuestionData holding two questions, the first answered correctly, with answerQtCount set to 1. I restore the original data in finally, since WkAnswerMod.Inst is shared between tests. On show, objs[7] should be active, which is probably the next control. Sending event 10 with 200 should move to the second question, so the title reads "2.q11" and objs[7] becomes hidden, because that question is unanswered.

For the dispatch history, I dispatch a single page holding exactly fifteen records through LE_Event_Mgr on "LuxuryRoomDispatchHistoryRefresh" and count the active children under objs[0]. Fifteen is a deliberate boundary, in case the page size and the loop bound disagree by one. For the empty notice list, I open with an empty List of PicWallNotice and assert two things: m_OnOpen is true, and objs[2] has no children. Opening must not fail on the empty input, and nothing may be cloned for it.

Every test hides its dialog in finally through DlgBase.OnDlgHide, so that the singleton dialogs do not leak state into later tests. The assertions look only at what a player would see, meaning active objects and displayed text, and never at internal fields. The one exception is m_OnOpen, which is the simplest way to confirm the empty list really opened.